The VM version loader in the sync cache tracks a VM's hardware version but not its guest product name. VM entries need to show the correct product name (for example the guest OS) next to the hardware version, and that name should stay current when the VM's configuration changes.

Today IsChangeForWantedProperty accepts a property change only when its name is one of three paths: the VM's config version, or the host's summary config product version or product name. For a VM, only config.version gets through. Any other change that would carry the VM's product name is filtered out, so that name is never picked up or refreshed. The new test expects the loader to fill ProductNames["vm-20"] with the guest's full name alongside EntitiesVersions. I'm allowing the whole VirtualMachine config path rather than a narrower subpath. I'm not certain the property collector reports the nested name as its own change, so matching config is probably the dependable choice.

I'll update the summary comment to match. The code that reads the changes still needs a look: once config passes the filter, a change can carry the entire config object, and the handler must pull both the hardware version and the product name out of it without assuming it only ever gets config.version. The test should wait for LoaderStatus.UpToDate and pin down both "vmx-09" and "Windows Server 2008 R2 (64-bit)" for vm-20.